Signing in does nothing useful right now. The login screen's command does not reliably start a login, and when the server replies, the screen stays on "Logging in..." forever. The user should see whether sign-in worked, failed because of bad credentials, or hit an error, and the app should know when the user is logged in.

`LoginViewModel` exposes a `LoginCommand` property, but the class never creates the command. A bound login button therefore probably does nothing unless some other code assigns it. When `OnLogin` does run, it sets Message to "Logging in...", subscribes `authenticationClient_AuthenticateUserCompleted` and calls `AuthenticateUserAsync`. That handler has an empty body, so the reply is thrown away. Message never changes, and nothing records that the user signed in.

I'll add a constructor that wires `LoginCommand` to `OnLogin`, and I'll fill in the handler. It checks `e.Error` first and shows its message, because reading `Result` on a failed call probably throws in these generated proxies. If `Result` is true, it shows "Signed in." and sets `IsUserLoggedIn` on `ModelLocator.Instance.AppViewModel`. This keeps app-wide state in that shared view model rather than a local flag that other screens can't see. If `Result` is false, the message says the user name or password was not accepted. I'll also update the comment next to the async call to match. Tests should cover all three branches. They should confirm the exact message each time, and that `IsUserLoggedIn` becomes true only on success and is left alone on error or rejection.